In the fields dialog, the row that pairs a tree-choice text box with a "..." button sometimes grows taller than one line when the dialog lays out or resizes. This leaves a stretched, awkward control. The row should stay a single text-box height however the dialog sizes it.

AddTree builds a Panel with Height 22 and hands it to ADlg.Add along with the name and label. Inside the panel sit a TextBox docked Fill and a "..." Button docked Right, and the button's click replaces the text with the result of AChoose when that result isn't null. Setting Height only fixes the starting size. If FieldsDlg's layout probably stretches or docks the controls it adds, the panel can grow taller, and the docked text box and button grow with it. I still need to check how Add positions controls to confirm this.

I'd rather limit the panel itself than change FieldsDlg, since other field types go through Add and might rely on its stretching. Setting MaximumSize to (10000, 22) stops the height at 22. The large width leaves horizontal sizing free, so the row still fills the dialog's width. A test should resize the dialog and check that the panel stays 22 high while its width follows the dialog.